The bill-of-materials tests for the 1500 x 1200 frame never look at process step pricing, and they always price a single window, so nothing checks that quantities scale when several identical windows are ordered. I want the suite to confirm that a script's process step is priced as price times quantity, and that a fly screen's accessories (its pressing strips, for example) are multiplied by the number of windows ordered. These totals feed straight into quotes, so an error in either one silently misprices an order. Existing tests should keep working as they do now.

The test script from `Load()` has one variable, 压线扣减, and no process step prices. The `Bom` helper always builds a `FrameBomCalculator` with a window count of 1 and awaits `FillOutItemMapper()` directly. A timer closes the message boxes the calculator pops up on the way. So no test reaches process step pricing, and no test orders more than one window.

For pricing, I'll give the script one `ScriptProcessStepPriceData` entry: step 3, 切割, `step_price` "2", `quantity` "5", `son_count` "1". The test on the frame's full bill can then assert that `ProcessStepPriceList` holds exactly one money value of 10. Comparing the whole projected sequence, not a sum, also catches an extra or duplicated step. Pricing the steps fetches the parameters from the server first, so `Load()` has to register a `DataLoader<ParamData>` on "api/Param/Getparam" next to the seed loaders. That is a real server call, not a seed, which probably makes these tests depend on the main server. It is also why I'm putting the class in a "main server" collection: it keeps the class from running in parallel with others that touch the same server and the same static state, `ScriptInfoDataHelper.ScriptInfoDatas` and `DataLoaderFactory.Instance`. I should check that any other class using the main server joins the same collection, or the grouping does nothing.

Awaiting `FillOutItemMapper()` directly is a problem once pricing runs. As I understand it, the calculator's awaits resume on the WinForms message loop of the canvas's thread, so those continuations only run if someone pumps messages. With a plain await they probably never run and the test hangs. I'll keep the returned task, loop on `Application.DoEvents()` until `IsCompleted`, then await it to get the result or rethrow its exception. I could install a different synchronization context or move the work onto a worker thread instead. But the canvas and its message boxes belong to this thread, and pumping keeps the message-closing timer firing, which that timer needs anyway.

For the count, `Bom` gets an optional `count` parameter that defaults to 1 and is passed as the calculator's count. Every existing caller keeps its current behaviour without edits.

The new fly screen test draws a `FlyScreen` through `ClickCanvas` at 350, 500, which is in the left cell. It gives the screen `GlassData` named 纱网 with one item, 纱网压条 (code "SY"), with count "2" and formula `[玻璃宽]`, then prices two windows. The bill's 纱网压条 lines must total 4 in `count`: two per screen times two windows. Summing rather than picking one line keeps the test valid whether the calculator emits one line or several. If the multiplier were missing, the total would be 2. If the count were applied twice, it would be 8.

Edge cases I'm watching: the earlier frame test still runs at count 1, so its 8 corner pieces (角码) and the process step total of 10 must not change. The fly screen test shares `Load()`, so the new process step is also priced there. That is harmless because it only checks the strips. If pricing fails, for example because the parameter fetch errors, the final await surfaces that failure instead of hiding it.